The move-to task has two problems. It throws when it starts with no target transform assigned. Once the re-path interval first runs out, it also re-requests a path on every update instead of once per interval. The wanted behaviour is for a missing target not to crash on start, and for re-pathing toward a moving target to happen at the configured interval.

On start, the task reads `_targetTrans.Value.position` to decide whether the user is already within `_arrivedDistance` before it calls `enter_move_to()`. If the shared target variable is unset, that read throws before the update step can handle the case at all. I'm adding a null check ahead of the distance test so that a missing target just skips pathing on start. What the update then reports for a null target still needs a look. I'm not restructuring the start logic beyond that.

In the update, `_timerForMoveToInterval.overTime` gates `start_path_find`. Nothing restarts the timer, though, so once it expires it stays expired, and every tick re-issues the path request. The existing comment even says the timer is not restarted. The fix is to call `_timerForMoveToInterval.Restart(_timeMoveToInterval)` right after re-pathing, inside the same branch, and update the comment. I'm probably using the same interval value that is used where the timer is first started, but that is worth checking. A test should cover two things: repeated ticks with a moving target trigger re-pathing only once per interval, and starting with a null target does not throw.